The hand stamp's SVG import should read the file for the artwork role the user started the import for. Today the role-specific parse goes through a separate wrapper, so it is not obvious which role the first parse and the re-parse after a unit choice use. They should always match the import that was started. The import helpers should also follow the same shape as the other template imports, so the flow is easier to follow and maintain.

The import method reads the bytes and decodes them off the UI thread through HandStampSvgSourceText. It then parses the source through HandStampReadSvgRole, once with the default options (outer length, or 44 when that value is not finite or not positive). If the user picks a unit or fit side, it parses a second time with the chosen options. After each Task.Run it checks run.IsCurrent() and abandons the run when the import is no longer current. The run object already carries a CoreRole, which defaults to "inner". The wrapper probably resolves the core role some other way, so the role used is not tied to the run. I will call HandStampParameterResolver.SvgForRole directly with run.CoreRole for both parses. That way the committed result reflects the same role the run was set up for, even if the settings change while the awaits are pending. I will also rename the method and the decode helper so they read like the run-based helpers the NapkinRing import uses.

The currency checks, stages and pauses stay as they are. The old wrappers probably become unused and need a look before I remove them, and any callers of the old method name have to follow the rename. A test should import for a role other than the default and show that both the first parse and the unit-chosen re-parse use that role. A second test should show that a run which stops being current between stages is still abandoned and does not commit.